The customer screen misbehaves in several ways. When the inactivity timeout fires during a payment-screen update or while the cafe session is closing, the screen can flicker to an empty order or show inconsistent payment data. In API mode, orders last changed on another configured terminal never reach the screen, even when that terminal is in the configured list. The last-added item's image sometimes disappears before the screen is sent. The performance log can crash when there is no added item. All four should be fixed so the screen stays consistent and shows the right content.

The inactivity `Timeout` callback temporarily sets `currentOrder` to null, calls `UpdateCustomerScreenOrder("UpdateTimeout")`, then restores it. It runs on its own thread. `OnPaymentScreenUpdated` reads `currentOrder`, resets `customResultSum` and works with `paymentOrders`. The cafe-session-closing handler clears `paymentOrders`. None of this is serialized. The timeout can null `currentOrder` in the middle of a payment update, and `paymentOrders.Clear()` can run while a payment update is iterating it. I will guard all three with one shared screen-state lock object. I still need to check whether such a field exists in the class or declare it. I will take the lock around the whole body of `OnPaymentScreenUpdated`, including its try/catch, so the null/restore swap in the timeout can never interleave with it. The cleanest shape would be to stop mutating `currentOrder` and pass the "no order" state explicitly. But `UpdateCustomerScreenOrder` reads the field in many places, so locking is the smaller, lower-risk change.

Lock ordering needs a look. `UpdateCustomerScreenOrder` is called under the lock, so it must not block on anything that waits for another thread holding this lock. A C# lock is reentrant, so a nested call from the same thread is fine.

In the order-change filter, API mode already returns early for `isOtherTerminal`. It then also returns whenever `order.LastChangedTerminalId != currentTerminal`. That second check makes a configured terminal list pointless, because anything not edited on this exact terminal is dropped. It should apply only when `_terminalIds` is empty, meaning no explicit list exists. When a list is configured, `isOtherTerminal` is probably the intended gate, and I should confirm how it is computed.

When the screen state is built, the last added item's `Image` is nulled before logging to keep the log line small. This happens even when `sendMessage` is false. In that case the object is probably kept and sent later without its image. Dropping the image only after an actual send preserves it for the eventual send. In the recommendations log, `addedItem` can be null, so the interpolated `Name` and `ProductId` need null-conditional access.

Tests should cover several things. First, an API-mode order from another terminal in the configured list reaches the screen, while the same order is still dropped when no list is configured. Second, a non-sending state update keeps `LastAddedItem.Image`. Third, performance logging with a null added item does not throw. Fourth, firing the timeout concurrently with `OnPaymentScreenUpdated` never leaves `currentOrder` null afterward.